In the send-fax dialog, each suggestion search creates a new cancellation token source and keeps a pending wait, and neither is ever released. When the user types a lot, old token sources and finished waits pile up. Repeated searching should not keep leaking them.

Right now GetSuggestionsAsync cancels the previous _cancellationTokenSource under _lockToken and replaces it with a new one, but never disposes the old one. The code also reads _cancellationTokenSource.Token again outside the lock when it builds the ToTask call. An overlapping call can swap the field in between, so this search could end up bound to the next search's token. Every search also appends its task to _searchFinishedTasks, and nothing is ever removed. I'll dispose the old source inside the lock, right after cancelling it. I'll also capture its token into a local while still inside the lock, so later code never touches the shared field.

For the list, I'll drop completed tasks before adding the new one, which keeps still-pending waits in the list. I should check what else reads _searchFinishedTasks and whether it is only touched from one thread, because RemoveAll runs outside the lock. A test should fire overlapping searches and check two things: each search cancels only through its own token, and the list does not grow past the number of pending waits.